There is no guard today on saving a workflow configuration mapping when the machine's regional settings use a comma as the decimal separator. If the hours value has a fractional part, such as 1.5, the save could break or write nothing. Number formatting done through the current culture can turn that value into text the database does not accept. Users in those locales need the mapping to save exactly as it does elsewhere. I want an automated check that saving fractional hours under such a locale stores exactly one mapping for the team, so any regression is caught.

The config mapping form is driven end to end in the existing tests. They pick a team through the search dialog, choose a stage and a stored procedure, mark one input parameter as fixed and another as variable, then press OK. None of them changes the thread culture, so they always run with whatever decimal separator the build machine has. The hours come from the `numHrs` NumericUpDown as a decimal. If the save path turns that decimal into SQL text through the current culture, a comma locale would produce "1,5". That would probably corrupt the statement or split it into an extra value. I still need to look at how `btnOK_Click` builds its insert before I am sure which path it takes.

The regression I care about is narrow: fractional hours under a comma-decimal culture. I am writing it as a test that follows the same steps as its neighbours. I reuse `StartHost`, `MakeTeam`, `MakeConfigSp`, `FormDriver` for the team search dialog, and `AnswerYes` for the confirmations. This exercises the real save rather than some helper in isolation. I set the hours to 1.5 so a separator really appears in the value; a whole number would hide the problem. I switch the culture to de-DE only around the OK click, because that is where formatting happens. The earlier setup steps must not be affected by the culture in ways unrelated to the save.

The culture change has to be undone in a finally block. Otherwise a failing assertion or an exception inside the save would leave the thread in de-DE and break later tests on the same thread. I use a fresh team id, 1311, and give the fixed parameter its own value, so the rows this test writes cannot collide with other fixtures.

The assertion checks that exactly one row exists in `WF_CONFIG_MAP_MSTR` for `WF_TEAM_ID` 1311. That catches two failures at once. A save that errors out leaves zero rows, and a save that writes a duplicate leaves more than one. Checking the stored hours value directly would be stricter. I should first confirm which column holds it and how the value is stored.